The XML doc comments and region labels in the Grove.Sql data-access code name the wrong namespaces. They say System.Data.DbOperator, System.Data.DbParameterCache and System.Data.Common.DbSqlEntry, but these types live in Grove.Sql. This misleads readers of IntelliSense and generated docs. The comments should name the real types.

In this factory file, the region header and the summary of the default create method both say the factory produces implementations of "System.Data.DbOperator". That type does not exist. The interface the methods return is IDbOperator, which sits in the Grove.Sql namespace the file declares. The same error shows up in the parameter-cache factories, the DbSqlEntry constructors and DbSqlEntryCollection. There, System.Data and System.Data.Common stand in for Grove.Sql. The collection's enumerator docs also name a "System.Collections.Iterator" type where the method actually returns IEnumerator.

I am only correcting text, so I will write the fully qualified real names: Grove.Sql.IDbOperator, Grove.Sql.IDbParameterCache and Grove.Sql.DbSqlEntry. I will not use cref tags, which would change the comment style across files. Code and behaviour stay as they are, so there is nothing for a test to pin down beyond a successful build. Other files in the project may carry similar misattributions and probably still need a search for "System.Data." in comments.